Songs that the server marks as a skill-test type through "type" lose that type on load, so the skill-test songs list misses them. A song without a "skill_test" key is always forced to PrivarenSong, which also throws away every other parsed type. The type from "type" should be kept unless "skill_test" says otherwise.

Right now the loader parses "type" into songData.Type and then overwrites it two statements later. If "skill_test" is present the song becomes GuitarTunaSkilltestSong, and otherwise it becomes PrivarenSong. The parsed value is therefore dead, and PrivarenSkilltestSong can never come out of this path. The fix that fits this spot is to keep the override only when the "skill_test" key exists and otherwise leave the parsed type alone. I don't want to drop the "skill_test" check entirely, because existing data probably relies on it to flag GuitarTuna skill tests. Songs that really are PrivarenSong keep that type, since it now comes from "type" itself.

For the test, the song-loading test should assert that SkilltestSongs contains exactly one entry, riff5. That song gets its skill-test type from "type", not from the key. The existing assertion that SyllabusSongs[3] is GuitarTunaSkilltestSong should still pass. I should also check that whatever builds SkilltestSongs filters on the types I expect.